The sheet image-processing wrapper works, but its code is hard to read and maintain. It carries unused imports, fully qualified type names where a short name already resolves, a needless temporary pointer and cast in disposal, lowercase parameter names such as questionid, and a page-count formula wrapped in redundant casts. The disposing overload is also exposed more widely than it needs to be, with an interop marshalling attribute it does not need. I want this file cleaned up in line with its sibling wrappers, without changing any behaviour: page counts, question lookup and native memory release must stay exactly as they are.

Today the file imports System.Runtime.InteropServices, CymeVia.BizDomain and CymeVia.Framework.Core. Inside the file, the only visible use of InteropServices is the MarshalAs(UnmanagedType.U1) on Dispose's bool parameter. That attribute looks like interop residue: Dispose(bool) is an ordinary managed method, so the attribute has no effect. Types such as PaperSheetItem, Examination and ExaminationPaperSheet are written with their full CymeVia.BizDomain.Models prefix, even though that namespace is already imported. The page-count code also casts pageCount to double, divides by 3.0, and casts the result to double again before calling Math.Ceiling. None of this is wrong, but it is noise, and the sibling wrapper in ImageProcessWrapper_Intelligence is being tidied the same way.

Here is the plan. I drop the unused imports and the attribute, and shorten the type names. In the release path I remove the local UMPR_PaperInfo* paper and pass this.m_Paper straight to Module1.uninit_paperinfo and Module1.delete. I also drop the (void*) cast, because C# converts any pointer to void* implicitly. The order stays the same: uninitialise, then delete, then set the field to null, all inside the existing null check, so a second dispose still does nothing. In FindQuestion I rename questionid to questionId and scope the loop index inside the for statement. The search still walks the groups in list order and returns the first match, or null. For the page count I write Math.Ceiling(pageCount / 3.0). Dividing an int by 3.0 already produces a double, so the result is unchanged, and 7 pages still give 3.

Dispose(bool) is currently protected and not virtual, so no subclass can override it. Making it private matches what the sibling wrapper is getting and narrows the surface. The risk is a derived class that calls it directly, so I need to search the project for callers before settling on private. I also need a build to confirm that nothing else in this file relies on CymeVia.BizDomain or CymeVia.Framework.Core. The shorter names should resolve through CymeVia.BizDomain.Models, but an ambiguous name in another imported namespace would show up only at compile time.

I considered keeping the temporary pointer so the release code reads like the older pattern, but it adds nothing: the same pointer is uninitialised, deleted and then nulled either way. The static CaptureDic and ErrorCaptureRootDirectory are still reset to null on dispose for every processor, and I leave that exactly as it is, because this work is meant to be behaviour-neutral.

A test should check three things. First, a three-column marking paper with 7 pages yields 3 files, and other column counts keep their current results. Second, FindQuestion returns the first matching question across groups in order, and null when there is no match. Third, disposing twice releases the native paper once and does not throw on the second call.